The private helper that records why an unshelve item cannot be applied cleanly is called `Complicate`. The name is a vague verb and doesn't say what the helper does: it flags the item and adds a reason to the item's complication text. Anyone reading the unshelve validation code has to open the helper to understand each call site. Rename it so the name states its effect. Behaviour and the generated messages must not change.

The validation loop builds `UnshelveItem` entries and calls `Complicate` whenever it finds a problem: the file is no longer in the repository, it is checked out exclusively by another user, an add targets something already present, or a matching pending change already exists. The helper sets `ComplicationFound` to true. It then appends the reason to `Complication`, putting a space before it when text is already there and using the reason alone when it isn't. So calling it accumulates reasons. "Complicate" hides that, and a reader might guess it replaces earlier text or does something vaguer. `AddComplication` says both things: the item gains a complication, and the reasons add up rather than overwrite.

This is a pure rename. I keep the body, the signature, `private static`, and every message string exactly as they are. The method is private, so the only callers are in this class: the two checks on the file branch, the already-in-repository check, and the pending-change loop. Each call must switch to the new name, or the build breaks. No other file needs touching. The existing tests should still pass unchanged. If anything is worth pinning down, it is that two problems on the same item produce both messages joined by a single space.